The BACnet CSV round-trip test, where a malformed row must be refused, sets BACNetManager delegates by hand, such as the NV4 control-device check and the default protocol revision, instead of using the ones the program itself installs. The test should run against the program's real BACnet delegates and stub only what the host supplies, so it exercises real behaviour.

Right now BACnetObjects_ExportedToCSVAndImportedBack_MalformedRowRefused takes BACNetManager.Instance and assigns its own lambdas. It sets IsIncludingControlDeviceForNV4 to always false and GetDefaultBACnetProtocolRevision to PR16, along with GetXMLResource and IsDeviceUsed, and then calls FillHost. The program's initializer already sets the protocol revision and, as I am extending it, will also set IsIncludingControlDeviceForNV4 from the current OI type and install the device-struct readers and writers. GartaVans8Tests runs that setup in its static constructor. So the cleanest approach is to force that constructor with RuntimeHelpers.RunClassConstructor rather than copy the program's lambdas into each test.

I keep the XML-resource and IsDeviceUsed stubs because they stand in for the host. FillHost also stays. The two program-owned overrides go, since they would mask the real delegates. One catch is order: the class constructor has to run before my stubs are assigned so the stubs are not overwritten. The test should still refuse the malformed row and round-trip the good rows through the real device coding.